Replacing the whole DataPoints collection on a settings object raises no PropertiesChangedEvent. Only later edits inside the new collection are reported. Listeners that save or refresh on change therefore miss a full swap. Assigning a new collection should notify subscribers, across every settings model version.

The DataPoints setter detaches DataPoints_PropertiesChangedEvent from the old collection when there is one. It then stores the new value and attaches the handler to it. The comment there states that swapping the collection raises nothing by itself. So a listener on PropertiesChangedEvent stays unaware until something inside the new collection changes. If nothing ever changes inside it, the replacement goes unnoticed. The fix is to invoke PropertiesChangedEvent with EventArgs.Empty at the end of the setter, after the resubscription, so handlers see the new collection in place. I use the null-conditional invoke so that having no subscribers is harmless. The outdated comment gets rewritten to match.

The same setter pattern exists in the other versioned DocumentationSettings models, and the V1 summary doc also claims no notification. All of them need the same update to stay consistent. Some versions return early when the value is reference-equal to the current one, and those keep not raising in that case. Whether the version in this file has such a guard still needs a look. Tests should check that assigning a new collection fires the event exactly once. They should also check that edits in the new collection still forward and edits in the old one no longer do.